Finishing a rectangle zoom with the mouse in the XY view does not work. The mouse-up handling calls a zoom-by-mouse step that the view no longer provides, so the zoom cannot be applied. Releasing the mouse should zoom to the dragged rectangle, with the chart's update counter held and released around it. Holding Escape at release should cancel the zoom. Nearby axis draw-data calls also use opaque names that should become readable.

The mouse-up handling for a rectangle zoom probably calls ZoomByMouse with the start and stop pixel coordinates and four clipping flags. The Zoom region of this view has ZoomRectangle but no such entry point, so that call has nothing to bind to. I'll add ZoomByMouse at the head of the Zoom region using the same pattern the panning code uses. It increments m_chart.m_iBeginEndUpdateCount under m_chart.m_renderingStateLock, runs ZoomRectangle, and then decrements the counter under the same lock. I'd rather keep this thin wrapper than have the mouse code call ZoomRectangle directly. The wrapper keeps the counter pairing and the Escape check in one place, matching how panning guards rendering.

The edge case that matters is cancelling. If Keyboard.IsKeyDown(Key.Escape) is true at release, ZoomRectangle is skipped, but the decrement must still run so rendering isn't left suspended. A test should pin three things. With Escape held, axis ranges are unchanged and the counter returns to its prior value. Without Escape, the ranges match the dragged rectangle. The counter is balanced in both cases.

Separately, the zoom code that frees per-axis draw data calls anapn and anapo. Other files in the view are switching to FreeAxisDrawData for both the AxisY and the AxisX-plus-bool forms. I'll rename these two call sites to match, and I still need to confirm that both overloads exist with those signatures.